Three methods in this models code, covering the part-check sync, the count and the published parts, put their parsed result into a `dynamic` local before returning it. That throws away compile-time type checking and forces a runtime conversion at each return for no reason. The results should be returned with their real static types, with no change in behaviour.

In each of the three success branches, the code parses `resMod.Content.ToString()` with either `JsonHelper.ConvertTo<SyncDataOrigPartCheckModel>`, `Convert.ToInt64`, or `JsonHelper.ConvertTo<PublishPartModel[]>`. It stores the result in a `dynamic count` and then returns `count`. Because the local is `dynamic`, the return goes through runtime binding to the method's declared return type. A mismatch would only show up when the code runs, not when it compiles. The name `count` is also misleading for the model and array cases. The fix is to return each conversion expression directly, so the compiler checks it against the return type.

Behaviour should stay the same. Parse failures still throw inside the try, and the existing comments say they end in the catch. For the Int64 method, that catch returns -1. The null-content and non-"1" status paths stay as they are. One thing to watch: if any declared return type doesn't match the converted type, the method will now fail to compile instead of failing at run time, so the build is the first check. Tests should pin that "1024" content yields 1024, that non-numeric content yields -1, and that valid JSON deserializes to the typed model and array.